When the upload control runs on a host whose directory separator is not a backslash, picture uploads end up in the wrong place. The dated subfolder and the generated file names begin with a literal backslash. Folders get odd names, and the returned paths do not point at the saved file. Uploads should produce real dated subfolders and usable paths on any platform.

Right now the dated working folder and the generated file names get their leading separator from the date format itself. `dt.ToString("\\\\yyyyMMdd")` escapes a backslash into the format, so the result always starts with `\`. That works on Windows. Elsewhere, `Directory.CreateDirectory(BasicDirectory + WorkingDirectory)` makes one folder whose name contains a backslash instead of a dated subfolder. The file-name builders, one for `.jpg` and one that keeps the uploaded extension, have the same problem. I want the separator to follow the platform. So I will prepend `System.IO.Path.DirectorySeparatorChar` and keep the format string for the digits only. The date and time parts, and the `Randomization(2)` suffix, stay as they are.

The same strings probably also end up in the URL sent back to the page. On Windows that part still yields a backslash, so I need to check how callers turn these pieces into a web path. The test should post a PNG to the uploader page and check two things. The returned source must look like `/UploadFiles/`, eight date digits, `/`, digits, `.png`. The file must also exist under the web root at that path.